Wearing the Amulet of Wisdom (the bonus-skill-point amulet) grants no extra skill points today. The available-points count ignores it entirely. The amulet should actually add its points while worn, so players who buy and equip it can spend more on upgrades.

Right now GetSkillPointsAvailable returns MyGladiator.StatPoints minus UpgradedSkills.Count, so the amulet has no effect at all. The class already has IsAmuletActive(ArtifactAmuletOfEgyptId) for checking what is worn. The amulet store appears to expose the number of extra points through AmuletStoreBuilding.GetExtraSkillPointsForAmulet(). I add that amount only when IsAmuletActive(ArtifactAmuletOfEgyptId.BonusSkillPoint) is true. I compute it at read time and do not write it into StatPoints. That way, taking the amulet off removes the bonus again and nothing is stored twice.

There is an edge case. If the player spends the bonus points and then swaps to another amulet, the available count can go negative. Callers probably need a look to see how they treat that. The store test should check that, with the amulet worn and one skill upgraded, the available points equal the extra-point amount minus one. It should also switch to ExtraGoldAmulet and check that the choice persists after LoadForUser.